The phospho-site export has several small faults that show up together. The "Modifications above Ambiguity" text can end in a stray "; ". Peptide cells lose their " (1)"/" (2)" suffixes once the residues are coloured. The sheet freezes every column instead of only those up to Protein Name. The Motives header reads "Highest Probability (%". A site exactly at the upper ambiguity bound is not marked in the motif regions. Charge duplicates are offered to Motif-X twice. A protein at the end of a FASTA file without a final line break loses its last residue. The output should be correct in all of these cases.

I start with the ambiguity text. Each qualifying site is appended, and a "; " follows every one, because the test runs before mapElements is incremented. When the last entry falls below the bound, the string ends with a dangling separator. The count only knows where the whole map ends, not where the filtered list ends. I will instead put the separator in front of a site, and only when aboveAmbiguity already holds text. That covers every ordering with no lookahead.

The freeze call passes headerToHeadingItem.Count, so every output column is frozen, and the comment says so outright. The intent is to keep the identifying columns in view. proteinNameCol is already computed for that purpose and then ignored. I will freeze proteinNameCol + 1 columns, which probably means OutputPosition is zero-based. The test should pin the exact split so any mismatch shows.

In the peptide rich-text loop, only characters that have a Modifications slot are appended. The sequence cell text can carry a " (1)" or " (2)" suffix, and that part disappears when the SLRstType replaces the value. Once the residues are styled, I will append whatever text in tempString goes past peptide.Sequence.Length, unstyled. That keeps the loop's slot-to-character mapping unchanged. The comment that describes the suffixes vanishing has to be reworded. The "(%" header is a plain typo. The Motives marking uses a strict greater-than while the ambiguity column and the motive collection use >=, so a site at exactly 95 % shows in one place and not the other. I will align it to >= and drop the comment that defends the strict test.

MotiveEntry.Equals compares modifications with Dictionary.Equals, which is reference equality. Two entries built from the same peptide at different charges never compare equal, so motives.Contains never deduplicates them. I will compare the count and then the set difference of key/value pairs through LINQ. That leans on the Modification values comparing by content rather than by reference, and I need to confirm that before trusting it. I also want to check that System.Linq is imported here. The doc comment should say the modifications are compared by offset and entry.

For FASTA reading, both loops stop when fs.Position equals fs.Length. That check runs right after the last byte is read and before it is appended, so the final residue of a file without a trailing newline is lost. ReadByte returns -1 at end of stream, and the cast to char gives '\uffff'. Testing for that sentinel lets the last real byte through and stops cleanly afterwards. The header loop needs the same treatment, in case a file ends mid-header. Separately, the motive offset computation in the types code appears to be off by one, since peptide keys are 1-based and start is 0-based. That is being corrected alongside this work, and the marking here depends on it.

The test should use a database whose last protein ends on the final byte and a site at exactly the bound. It should include a peptide repeated on one protein, which yields the (2) suffix, and the same peptide at two charges. It then asserts the peptide column with suffixes intact, a clean ambiguity string, the frozen column count, the motif regions, which residues are marked, the corrected header, and a single Motif-X grid row for the duplicated window.